Once the engine has built its database connection string, changing the database name, host, user or server type in the same running process has no effect. Creating or checking a database at a newly set name keeps using the old connection. Setting changes should take effect immediately.

The configuration keeps `_connectionToDatabaseString` after building it the first time. The setters for `SqlServerType`, `DatabaseServerHost` and `DatabaseUser` store the new value, through `SetKey` where it goes to the registry, but they never reset that cached string. So `CreateDatabase` and `CheckDatabaseConnection` keep pointing at whatever was built first. The test helper's comment even says the connection strings are built once per process. I would rather keep the cache and empty it in each setter that feeds the string than rebuild it on every read, since reading it probably pulls several registry values. The `DatabaseName` setter needs the same reset, and any other setter that feeds the string still needs a look.

The test should assert that the shared database was created, then point `DatabaseName` at a file in a fresh folder. It should then check that `CreateDatabase` returns true, that the file exists, and that `CheckDatabaseConnection` succeeds. In a finally block it restores `Database.Name` so the rest of the run keeps the shared database.